The "days since last visit" text (距离上次到店N天) can come out one day short when the stored last-arrival date has a time of day. A visit on the 3rd at 10:00, viewed on the 5th, shows 1 instead of 2. The count should be whole calendar days between the two dates, whatever the visit hour.

Both lastArriveLength properties, the one on UserInfoDetail and the second one further down that copies its arithmetic, subtract lastArriveDate.Value from DateTime.Today and take .Days. DateTime.Today is midnight, but lastArriveDate can carry a time. So the span for a visit on the 3rd at 10:00, viewed on the 5th, is one day and fourteen hours, and .Days truncates that to 1. The comments already admit this truncation. The cause is that one side of the subtraction is normalised to midnight and the other isn't. The fix is to take .Date of lastArriveDate so both ends sit on midnights and the span is always a whole number of days. I'd rather not round the TotalDays, because rounding would still depend on the hour.

Both properties have to change together, as the second one's comment says, and the comments lose the truncation caveat. The note about a negative count for a future date still holds. A future date earlier today-plus-one now reads -1 cleanly. Tests should check these cases: a visit earlier today gives 0, yesterday at 23:59 gives 1, the 3rd at 10:00 seen on the 5th gives 2, tomorrow gives -1, and a null date still gives "-".